The Office co-existence job runner in the master service no longer fits the shared domain and helper libraries it depends on. Job statuses, settings sides, license states, contact result statuses and the Exchange contact model have all been renamed or reshaped there, and some configuration and PowerShell helper signatures have changed. The runner has to build and work against these libraries again. Jobs should still be queued, run and cleaned up as before, and the import and cleanup counts should still come out right. Contacts read from Exchange should still get a usable name.

The runner is tied to the old shared vocabulary throughout. The scheduler loop starts a job only when nothing is Migrating or Running, and then takes the first InQueue one. Start and Clean set Migrating before handing work to another thread, then Running. They finish with Finished, or FinishedWithWarnings when any progress step (for Clean, any from its starting step on) is not exactly Finished. The notification switch keys on the same values. The shared OfficeCoExistenceStatus now uses Queueing, PreparingData, InProgress, Completed and CompletedWithWarnings. I map each old value to its new one so the behaviour stays the same. The "busy" check still has to cover both intermediate states, or two jobs could run together. PreparingData still has to be set before Task.Factory.StartNew, so the next tick already sees the job as busy.

The settings sides are now Source and Destination, not Export and Import. I write the type out in full as PoweredBy.Domain.CoExistence.SettingsType. Another SettingsType is probably in scope through the other usings, and qualifying it is cheaper than adding an alias. DeserializeConfiguration has renamed its flag from withClusterResolve to slaveSide. Both call sites pass true, as before. PipelineInvokeWithCustomObjectScript no longer accepts useStringFormat, so both batch calls drop that argument. I should check that the helper's default now matches what false used to do for the contact batches.

The license switch has to follow the renamed LicenseState members. The import-specific states are gone from the enum, so those cases go too. The remaining cases keep the same translation keys and the same throw-or-continue handling per message. Anything else still falls to the existing default branch. I am not changing what the verification accepts, only the names it is matched against.

The contact result types have changed shape. The import result's Status is now a string, so I parse it case-insensitively into ImportContactStatus. If parsing fails I use None, which lands in the existing default branch, not an exception in the middle of a batch. Created counts as success and Exists counts as a warning. The cleanup result's Status needs a cast to CleanupContactStatus. Removed, NotFound and CoExistenceAttributeNotFound replace Success, Warning and NotEnabled in the success, warning and not-enabled counters. A numeric value outside the enum also falls through to default after the cast.

CoExistenceMailContact now exposes Name and Email and no longer has first and last name fields. CreateMailContactFromExchange therefore uses Name when it is present and otherwise falls back to Email. I update the summary comment to say so. This drops the old rule where first plus last name overrode the display name. That change is forced by the model, and it also removes a surprising override.

Tests should pin several things. The scheduler must not pick a Queueing job while another job is PreparingData or InProgress. A job ends in Completed only when every step is Finished, and otherwise in CompletedWithWarnings. Import results "created" and "EXISTS" must land in the right counters regardless of case, and an unrecognised string must hit the default path. Cleanup results must map the same way. CreateMailContactFromExchange must use Name when it is set and Email when Name is empty or null. While I am in the notification switch, I also want to look again at which message key the Completed case uses.